The Pathfinding script constructs its `UnityScript.Lang.Array` collections with explicit `(System.Collections.IEnumerable)` casts on arguments that are already arrays. This is noisy and hard to read. Tidy these constructions, like the similar cleanup in other scripts, without changing behaviour.

In `AddNodes`, the `nodes` array is built from `this.openNodes`. The `remaining` array is built from an inline `int[]` literal. Both arguments go through an explicit `(System.Collections.IEnumerable)` cast first. C# arrays already implement `IEnumerable`, so the cast adds nothing except clutter. The same pattern is being dropped in `Mimic_Chest.NextMove`, and redundant `(bool)`, `(GameObject)` and component casts are going away in the spawner and animation scripts. I want Pathfinding to match them.

The one thing to check is overload resolution. If `UnityScript.Lang.Array` has a `params object[]` constructor, an uncast array could bind differently. `Mimic_Chest` is getting the same edit for an `int[]`, so the `IEnumerable` overload probably wins. Still, I should confirm that with `Vector3[]` for `openNodes`. A quick check should pin down that `nodes.length` equals `openNodes.Length` and that `remaining` holds the individual ints, not one nested array.